The item wrapper classes that expose Outlook item events do not build. Every event, from the ItemEvents family (BeforeAttachmentSave through Open) and from the ItemEvents_10 family (BeforeDelete and the ItemEvents_10_ prefixed events), is declared as overriding a base member, but no overridable member exists for them. The events should be new members of these classes that subclasses can still override. Where an event's name clashes with an inherited member, such as Close, that clash should be intentional and produce no warning. Subscribe and unsubscribe behaviour must not change.

Each event in this class has hand-written add and remove accessors. An add creates a new sink with its own COM connection and cookie. A remove drops the first sink whose delegate for that event equals the handler passed in. The ItemEvents events and the ItemEvents_10 events use separate sink helpers and separate delegate fields, and the comments warn that mixing them would make the casts in remove fail. All of these events are declared `public override event`. That only compiles if a base class declares a virtual or abstract event with the same name and delegate type. As far as I can tell, the base type has no such events. These members most likely exist to satisfy the event interfaces, and an interface event cannot be overridden, so the compiler reports "no suitable member to override" for every event.

The fix is to declare each event as `public virtual event`. The class then introduces the event itself. It still satisfies the interface implicitly because the member is public with a matching signature, and a derived wrapper can still override it. I am not changing the accessor bodies, so the sink-per-handler scheme and the locking stay as they are.

Close needs extra care. The name Close very likely also belongs to a member this class inherits, probably the item's Close method. A new event named Close would then hide it and raise a hiding warning, so I declare it `public virtual new event`. In a sibling wrapper the same applies to both Send and Close, and the same `new` goes there. In this class only Close appears to collide. I still need to check Send and the other names against the inherited members here before treating that as settled. ItemEvents_10_Close has a prefixed name and does not collide, so it stays plain virtual.

I considered other fixes. Dropping the modifier altogether would compile, but it would remove the extension point that `override` was clearly meant to provide for derived wrappers. Adding an abstract base that declares all these events would make `override` valid, but it is a much larger structural change spread across every item class. Explicit interface implementation would also compile, but callers could then subscribe only through an interface reference. Making the events `virtual` is the smallest change that keeps both direct access and overridability.

The same edit has to go into every item wrapper that uses this pattern. That includes the TaskRequestUpdateItem wrapper and the others generated in the same style, each with its own name clashes to check. The ItemEvents_10 events other than BeforeDelete keep their prefixes, so only BeforeDelete and the unprefixed ItemEvents names can collide with inherited members. BeforeDelete exists only in the _10 family and stays plain virtual.

A test should first confirm that the project compiles with no hiding warnings. It should then confirm that a subclass can override an event such as Open and have its accessors called. Subscribing through the ItemEvents_Event or ItemEvents_10_Event interface reference should reach the same accessors as the class member. Adding one handler twice should still need two removes. Calling the inherited Close member through a base reference should still work alongside the Close event.